The search provider for external energy-management entries fails, or returns wrong rows, when a search filter carries values. The WHERE text built from the search criteria names query parameters, but their values never reach the query. Filtered searches should run against the database with those values supplied, so users get the matching entries and not an error.

Today the search provider calls GetSQLWhere with a factory that builds DbParameter objects from m_ds, then keeps only Item1 of the result, the WHERE text. That text is appended as sqlFilter in Dblayer.GetSearchProviderData, and RunQueryTimeOut runs it with the 240 timeout and no parameters. So any placeholder the filter names has no value at run time. The comment above the call even says only Item1 is used, which shows the parameters were simply dropped. Building the values into the SQL text would undo the point of the factory, so I'll pass the parameters through.

I'll keep the GetSQLWhere result in a local. Item1 still feeds strSQLWhere for the user/project handling that follows, and Item2 goes to GetSearchProviderData as a new optional sqlParameters argument. That method hands sqlParameters?.ToArray() to RunQueryTimeOut, so callers that pass nothing keep working. Item2 is probably a List(Of DbParameter); I need to confirm that and check what it holds when there are no criteria. The comment should now say what Item2 is. A test should run a search whose filter produces parameters and assert it returns the matching rows without an exception. It should also check that an unfiltered search still works.